The layout-copy helper updateSameSize in the countdown scene controller names its RectTransform locals `rest` and `rsest`. These near-identical names make it hard to tell which rect is read and which is written. Rename them for readability, keeping the behavior exactly the same.

In OnlineCountdownSceneController, updateSameSize takes two parameters. The parameter `size` is the source and `target` is the one that gets updated. Inside, the RectTransform of `size` is held in `rest` and the one of `target` in `rsest`. The names differ by one letter and say nothing about direction, so a reader can easily swap them and copy the wrong way. The comment at the top of the method body already describes the behavior in terms of size and target. I will name the locals `sizeRect` and `targetRect` to match the parameters. That is the same naming I am applying to the matching updateSameSize helpers in the survival and loading scene controllers, so the copies read alike.

This is a pure rename. The null check on the size rect stays as it is. So does the four-field copy of offsetMax, offsetMin, anchorMin and anchorMax, and the position and localRotation assignments afterwards. `targetRect` is still dereferenced without a check, as the comment's requirement implies. No test should change. At most, an existing layout test confirms that anchors and offsets still copy from size to target and are skipped when size has no RectTransform.